Help > About shows the wrong name and version when the app is not the process's entry assembly, for example under a test host. It should always show this program's own product name, assembly version and copyright, as its own comment promises.

The constructor comment in AboutBox1 says the name, version and copyright come from the assembly's attributes. Only the copyright actually does. The title, LabelProductName and LabelVersion use Application.ProductName and Application.ProductVersion, and those describe whatever process is running, probably the entry assembly. When the form is opened from a test runner or another host, the dialog shows that host's product instead of RadioManager's.

I will read AssemblyProductAttribute from typeof(AboutBox1).Assembly, the same way the copyright is already read. The version will come from asm.GetName().Version. The version label keeps its "Version " prefix and now shows the full four-part assembly version. A test should open the dialog through its Help menu item. It should check that the caption is "About " plus the product and that the product label matches exactly. It should check that the version label contains the three-part version and that the copyright label matches the attribute.